The database administrator class works only on its own: it is built with a server name, login and password and offers its own backup helpers. The common Lorvomex library's backup/restore tool interface, ISQLServerDbBackupRestoreTool, is what the shared code expects. That code creates the tool with empty values and supplies the server details later, with Windows authentication given as an explicit choice. The administrator should fill that role: it can be pointed at another server after it is created, reports backup success as a yes/no answer, and restores a database from a backup file. Restoring must not replace an existing database unless the caller asks for it.

Right now DBAdministrator builds its SqlConnection once, in the constructor, against the master catalog. Windows authentication is inferred from an empty login. The connection field is readonly, so the object is tied to one server for its whole life. It already has backup logic in BackupDbReturnPath and a way to open the connection in OpenConnection. It cannot stand in for ISQLServerDbBackupRestoreTool because it has none of that interface's members, and it cannot be retargeted after construction.

I'll implement the interface on the class. First I'll move the connection-string building into a static CreateConnection that takes an explicit windowsAuthentication flag. The existing constructor keeps its behaviour by passing string.IsNullOrEmpty(login). SetConnectionData passes the caller's flag straight through, because the interface states the choice explicitly and a non-empty login with Windows authentication must still be honoured. To allow this, the field stops being readonly. SetConnectionData disposes the current connection before replacing it, so a retargeted object doesn't leak an open connection. I'll check that the class's Dispose still simply disposes whatever _connection holds at that moment. It probably does.

BackupDB wraps BackupDbReturnPath and turns a SqlException into false, which is the yes/no contract the interface wants. That is better than duplicating the BACKUP statement, and it keeps one path for backups. The file name is a path as the SQL Server machine sees it, not the client, and I'll say so in the doc comment. RestoreDatabase returns a CResult, so it catches any exception and adds it to the result instead of throwing.

Without overWriteDatabase, it first counts rows in sys.databases with that name. If there is a match it adds an InvalidOperationException whose message says the database already exists, and returns without restoring. With overWriteDatabase, it appends WITH REPLACE. The database name and file path go in as parameters, which RESTORE DATABASE accepts as variables. CommandTimeout is set to 0 because a restore of a large database can run far past the default timeout. The default value of overWriteDatabase is false, so callers that omit it get the cautious behaviour.

Tests should cover several cases. SetConnectionData must really switch servers, and the Windows-auth flag must win over a non-empty login. A backup the server rejects must return false. A restore onto an existing name without overwrite must return a result holding the error and leave the database untouched. The same restore with overwrite must succeed. A successful restore of a new name must produce an empty result. The existing constructor must still pick Windows authentication when the login is empty.